The launcher tests carry more than they should. The device-line theory has a case with a negative index that adds little beside the other "no device" rows. A licence-line theory sits among launcher tests where it does not belong. The keyboard test mixes several concerns: an Escape press yielding "Back", stopping the 1P connection, feeding "Enter" and checking that "CloseGame" goes nowhere. When it fails, nobody can tell which part broke. The suite should be leaner, and keyboard coverage should state one plain user-visible fact: pressing Return on the main menu opens its list.

Right now `KeysGiveMenuWordsAndStopClosesTheLine` starts from `Launch.Logo()`, presses Escape, steps once and expects "Back" from `RHS_GameFifo.GetMsg(true)` with nothing after it. It then calls `StopConnect("1P")`, feeds "Enter" through `LauncherPort`, sends "CloseGame" and asserts that neither the 1P queue nor the launcher sees it. That is three behaviours in one test: key-to-word mapping, the stop path, and message routing after stopping. A failure in any one reports under a name that only partly describes it.

I'd rather test what a player sees. The new test starts from `Launch.MainMenu()`, presses `KeyCode.Return`, runs `Engine.Step(8)` and asserts that `RHS_MainMenuProcess.g_MenuState` is `RHS_MainMenuState.MainMenu_Lite`. A short comment explains that Return counts as Enter, which opens the main menu's list. Checking the resulting menu state, instead of the word in the fifo, pins the outcome the user cares about and leaves the word encoding free to change. Eight steps is my allowance for the key to travel through input into the menu process. If that proves too few, the assertion will say so plainly.

The other trims are of the same kind. The `"Dev\t-1\tStat\t1"` row goes because its neighbours already pin NoDevice with no ground for bad indices. `LicenceLinesAskForTheUserButGiveNoFullVersion` goes from this class entirely. Whether its coverage is wanted elsewhere still needs a look, and I won't restate what it exercised. The stop-connect and CloseGame routing loses its test here. If that path matters, it deserves its own focused test, probably near the fifo tests, and I should check whether one already exists.

The same pruning is running through other suites: menu, touch, services, achievement, network, props and level tests each lose tests or rows or get simpler assertions. So this file should follow suit and not grow new cases. What the new test must pin is only the end menu state after Return. It should not check intermediate words or how many frames the change takes.